The two transfer-out pages answer their page methods for anyone who calls them, signed in or not, so a stranger could delete a transfer line, save one, or read a distributor's lines. Saving a line and adjusting importer stock also have to agree: a quantity that cannot be saved must leave both the line table and stock as they were. An item with no stock row should go negative, and a blank sample quantity should count as zero. The quantity check should give the same answer on both pages, including for large values.

The transfer-out flow lives on two pages, ImpTO.aspx and ImpTOO.aspx, each exposing static page methods such as CheckQty, SaveImpTO, deleteTran and LoadDR. On ImpTOO, the item lookup methods GetItems and GetItemsName are plain [WebMethod] without session access, so they cannot check who is calling. The other methods on both pages probably follow the same pattern and still need a look. The tests so far sign in first and never ask what happens without a session.

The fix I'm going with is to give every page method on both pages session access and a sign-in check at the top, so an anonymous call fails before it touches the database. The alternative the code suggests is to guard only the writing methods. But LoadDR reads a distributor's lines by importer code, and the item lookups read the item master, so I want the same guard everywhere rather than picking and choosing. While I'm in each method I'll wrap the Oracle connections in using blocks, since several open a connection and only close it on the happy path.

Saving a line touches two places: the line in rinds.i_tbl_imptrn_out and the qty in rinds.i_tbl_stk. If the quantity is something the line can't hold, like 2.5, it must fail without leaving a half-applied stock change behind. I'll make the insert and the stock update happen together so either both land or neither does. I also want to confirm how a missing stock row is handled. For an item that was never stocked, the deduction should still create a row and go negative, so qty 4 with sample 1 gives -5. On ImpTOO a blank sample quantity should count as zero, so qty 3 with an empty sample gives -3 after the stock row has been removed.

CheckQty should behave the same on both pages. I'm pinning both at 40000 against 40001 so neither page can drift from a numeric comparison, whatever the current implementation on each page is. That still needs checking.

Other files move with this. The Excel adjustment upload gets an extension check before it saves anything, a fixed date format in the saved file name, a using block around its OLE DB connection, and handling for a blank sample cell. Its tests move to fractional stock, 100.5 down to 84.5, and a blank sample column. PrintBill gets a test with an encoded transaction number containing an ampersand.

Tests should pin several things. First, fractional quantities are refused on both pages with no line row and stock untouched at 50. Second, the unstocked-item cases land at -5 and -3. Third, CheckQty on both pages returns "Stock Exist" for 40000 against 40001. Finally, a fresh Browser that never signed in gets a non-OK status from deleteTran, SaveImpTO and LoadDR on both pages, and afterwards there is still exactly one line and stock is 45.